The build scene's share button needs a parental gate that judges a two-finger swipe exactly as the menu's gates do: the direction named by "0g" to "3g", over 40% of the screen. That rule can only be used by the menu gate itself now, so a copy would drift.

Today reDir copies gateName into dr and compares startPosition and finishPosition against the gate's direction. Per the comment, a gate needs a swipe of more than 40% of the screen height or width. The result goes into wrongFinish, which, despite its name, is true when the swipe passes. In the same method, that result then turns off the gate, its close collider and the armor collider, sets the help, review and contact flags and leaves the app. The build scene's gate cannot call reDir: it has no ParentalGateActivate instance, and it must not trigger those side effects. Copying the direction checks into the new gate would give two rules to keep in step.

So I am moving the pure judgment into a static method that takes the gate name and both positions and returns that flag. reDir calls it with its own fields and keeps its side effects, so the menu gate should behave as before. wrongFinish still starts false, so a name that matches no branch fails the gate. I am leaving the confusing name alone and documenting what the result means. The build scene's gate then calls the method with its random "0g".."3g" name. A test should check, for each of the four names, that a long swipe in the right direction passes, while a short one or one in another direction fails. It should also check that reDir still acts only on a passing swipe.